Refreshing the payment list wipes the payments already on screen even when loading fails: the user sees an error and then an empty or broken list. Opening a payment's details fails silently. Keep the old list unless a reload succeeds, and report why a detail view couldn't open.

Right now ForceRefresh assigns a fresh PaymentList to pays before calling GetReports. The callback only shows pe.Message and returns, so a failed or cancelled load still leaves pays pointing at the new, unfilled list. I want to load into a local list and assign it to pays only when the callback reports ProtocolState.OK and a ResultCode of zero. The message box stays either way. That ties the replacement to the protocol's own success signal. Clearing the new list on failure would not help, because the old data would already be gone. One open point: RefreshList runs right after GetReports. If GetReports is asynchronous, the swap can happen after the redraw, so I need to check whether the callback fires before GetReports returns.

The detail handler uses a bare catch that swallows every exception, so a tap that fails to open PaymentBaseDetailer does nothing visible. I'll catch the exception and show its message. The finally block still resets the cursor. A test should cover both paths. After a failed refresh the earlier payments are still in pays; after a successful one they are replaced. A throwing detailer should produce a message box.